When a test shuts down the app core, it closes the shared data store. Any test that later asks LanguageData.Folder gets the cached folder back with the store still closed. Folder should hand back a usable, open store every time, so tests can run in any order.

Today the Folder getter returns the cached _folder as soon as it is non-null. The store gets opened only on first access, by resetting LWDataManager.ApplicationPathMngr, building an AppMngr for ProductType.Atlas and asserting that LWDataManager.Open succeeds. Once a test shuts the app core down, LWDataManager.Settings is null, and later callers still get the folder back. The dialog tests' OpenData helper works around this by checking Settings and reopening the store itself. That leaves the fix in one caller and leaves other users of Folder exposed.

I'll move that check into the getter. It returns early only when the folder exists and Settings is non-null. The temp directory and XDG_CONFIG_HOME get set only the first time, so a reopen reuses the same config location. The open path then runs as before, which also makes the reopen assert that LWDataManager.Open succeeds. With that in place, OpenData drops to just asserting that Folder is non-null. A test should shut the core down, read Folder again, and check that Settings is non-null and the folder path is unchanged.